The scheduler timeline control still imports the file editor's helper namespace, and its message boxes look up strings through a bare `Resources` name. That namespace is no longer wanted in this control, and probably no longer available as the surrounding code is reworked. Without it the control must still build, and the bare name must not risk meaning some other class. Every warning the scheduler shows should keep its current localized text: the timeline limits, disallowed steps, minimum interval length and invalid time entry. Users should see exactly the same messages as before.

The scheduler control shows localized message boxes in several places. Stepping the time up at 23:59 reports the top-limit message. Stepping it up at 00:00 reports "not allowed". Stepping down mirrors this: 00:00 gives the bottom-limit message and 23:59 gives "not allowed". When the selected interval is 15 minutes or shorter, the minimum interval length error appears. In the start and end time text boxes, a bad value shows either the minimum-length error or the timeline error, and then calls `UpdateTarget` on the binding to put back the last accepted value. Exceptions in the step handlers also end in the timeline error. All of these reach the strings through a plain `Resources` identifier.

That identifier is resolved by the file's usings. `CTEdit.Properties` is imported, but so is `CTEdit.FileEditor.Helpers`. I want to stop depending on that helpers namespace here; the scheduler has no business pulling in file-editor internals. It is unclear whether that namespace also holds a type called `Resources`. If it does, the bare name is ambiguous or quietly bound to the wrong class. Either way, once the import goes, I want the lookup to name its source explicitly rather than lean on whatever `using` happens to supply `Resources`.

So I drop the `CTEdit.FileEditor.Helpers` import and write every lookup as `Properties.Resources.<name>`. Because the file sits inside `CTEdit.Controls.Scheduler`, `Properties` resolves upward to `CTEdit.Properties`, so no extra import is needed. I considered two other forms. A `using Resources = CTEdit.Properties.Resources;` alias would keep the call sites untouched, but it hides the origin and can clash with the existing `using CTEdit.Properties;`. The fully qualified `CTEdit.Properties.Resources` works but is noisier. The `Properties.Resources` form also matches how the neighbouring new code is written: the skins view, the firmware dialog, the global resources class and the temperature editor all read strings that way. That keeps the project consistent.

I also need to confirm that nothing else in this file uses a type from the helpers namespace. If something does, removing the import breaks the build, and that type would need its own qualification or a move. I should also check that no namespace between `CTEdit` and `CTEdit.Controls.Scheduler`, including `CTEdit.Controls.Scheduler.Editors`, declares something named `Properties`. Such a declaration would shadow the resolution I rely on. I believe none does, but it still needs a look. The resource keys themselves stay the same, so the .resx files need no change.

Behaviour should not move at all. Every condition, return and `UpdateTarget` call stays as it is; only the way the string is reached changes. The `catch (Exception e)` blocks keep their unused variable. That is untouched by this work and only produces a warning.

A test should pin down the messages and the text-box reset. Stepping up from 23:59 shows the top-limit string, and stepping up from 00:00 shows "not allowed". Stepping down from 00:00 shows the bottom-limit string, and stepping down from 23:59 shows "not allowed". An interval of 15 minutes or less triggers the minimum-length error. An unparseable start or end time shows the timeline error and restores the previous text. Checking under a non-default culture would also confirm that the localized strings still come from the project's own resources.